In GetCheckBillDetail, the caller's bill-number list is pasted straight into the "a.BillNo In (...)" clause of the source-bill lookup. Any quote or stray text in that argument becomes part of the SQL. The bill numbers should be passed as bound query parameters instead, so the statement text stays fixed whatever the caller supplies. The results must not change.

Today GetCheckBillDetail builds the source-bill query by wrapping CompanyID with SqlText, but it concatenates arParameter[1] into the In clause unchanged. It then calls DataAccess.ExecDataTableQuery with no parameters. The callers send a comma-separated, pre-quoted list like 'K1','K2', so the text reaches the database as is. I could escape the list with SqlText, but that would double the quotes the callers already add. So I'll split the list into bound values with a SqlInParams helper. It emits @BillNo0, @BillNo1, and so on, and collects IDbDataParameter objects that go to the ExecDataTableQuery overload that takes parameters. CompanyID stays as it is. I should still check how SqlInParams handles stray whitespace, single items and empty lists.

The existing test asserts the literal 'K1','K2' inside the second-to-last statement. It needs to expect "In (@BillNo0,@BillNo1)" instead and check that the parameter values sent are exactly "K1" and "K2", in that order, with the quotes stripped. The later Union All statement still embeds 'K2' as text, and the test's assertion on it stays as it is.